The client proxy for the external utility service no longer matches what the service exposes. Loading prospects for an email campaign still takes only a campaign ID and expects the old prospect-details result. The service now takes a search parameter that also carries a batch size, and it returns a campaign-prospect result. The client also has no way to report email send status back for the Amazon email path. Until the proxy matches, the rental document generator can't page through campaign prospects in batches or record Amazon send outcomes.

Today the generated client class forwards `LoadProspectByCampaign` and its async twin to the channel with an `int CampaignID` and `Authentication`. It expects `BusinessObjectOutOfProspectDetailst2eLgMXP` back. The interface for `IExternalUtilityService` is being moved to the new shape. It will take `CampaignEmailSendSearchParam` and return `BusinessObjectOutOfEmaiCampaignProspectResultt2eLgMXP`, and it gains a void `UpdateEmailStatusForAmazon(AmazonEmailSendSaveParam, Authentication)`. So the client class will stop compiling unless its pass-through members follow. The client must mirror the interface exactly: same types, same parameter order, authentication last.

I regenerate only the affected members by hand-editing rather than doing a full reference regeneration. A full regeneration would churn unrelated types. It would also reshuffle the odd suffixes such as `t2eLgMXP`, and other files depend on those names. The client and interface stay consistent with the wire Action strings, which keep the same `LoadProspectByCampaign` URIs. So the SOAP message is routed the same way and only the body shape changes. The return type name spells "Emai", without the L. That is unclear, but I keep it as is because the contract declares it that way.

For `UpdateEmailStatusForAmazon` I add only a synchronous wrapper, because the interface declares only a synchronous operation. If I invented an async variant, it would have nothing on the channel to call. The wrapper returns nothing and just calls `base.Channel.UpdateEmailStatusForAmazon(pSaveParam, pAuthentication)`.

Callers of `LoadProspectByCampaign` elsewhere in the project already pass a search parameter rather than a bare campaign ID. They already build a `CampaignEmailSendSearchParam` with `CampaignID` and `BatchSize`. They also need to read the new result type, whose members still need a look against the service. The data contracts file has to define the new parameter types in the right datacontract namespace, or deserialization will fail silently or with a fault. A test should pin down three things. First, that `LoadProspectByCampaign` serializes both `BatchSize` and `CampaignID` in the request. Second, that a `BatchSize` of zero is handled however the service expects. Third, that `UpdateEmailStatusForAmazon` sends `OwnerId` and `ActionTypeId` and completes without a response payload.